Saving the audio menu sets the voice level on a different scale from the one used when the menu starts, so voice volume changes after a restart. For example, half volume should be -10 dB. Also, binding a key to mouse button 4 shows "MB4" but never finishes capturing, so the menu stays waiting for input.

Right now `SaveAndReturnAudio` maps `voiceSlider` linearly with `value * 60 - 60`. A comment already notes that this is not the scale Start uses for the same value. Sound uses a floor instead: at 0.1 or below it goes to -60, and otherwise to `value * 20 - 20`. That is what voice should use too. I'm changing the save path to match, not Start, because Start is what applies the saved value after a restart, and the sound line is already built this way. A test should slide voice to 0.5, save, and read -10 dB from the main mixer's `voiceVol`.

In the key capture, the MB4 branch sets `currentControls` and the label and then returns, but capture stays open. On a later frame the KeyCode loop further down would probably rename the binding to Mouse3. To close capture, the branch sets `enabled = false`, turns the label's parent collider back on, and resets `catchKey` to -1 before it returns. I expect the other capture paths end the same way, but I still need to check that. Ideally a test would bind mouse button 4 and confirm that the binding stays MB4 and that the menu stops capturing.